Saving, updating or deleting a RequestPacketEmails record fails because its primary key does not match the real key column. A freshly created instance also cannot read its title flag, though the documentation says an unset value reads as False. Both should work.

The PrimaryKey attribute on RequestPacketEmails names "requestpacketEmaiID", which is missing an "l". The Scope attribute and the documentation both use requestpacketEmailID. The data layer probably keys inserts, updates, deletes and lookups by id on that attribute, so the misspelled name points at a column that does not exist. Correcting the spelling fixes it at the source. Adding workaround queries in the controllers would leave the mapping broken.

The title property is Boolean, but its backing field _title is a String that starts out as Nothing. The getter converts _title to Boolean implicitly. The documentation says Nothing should read as False, but a conversion from Nothing is probably not guaranteed to give False. The simplest fix is to initialise _title to "False", so a new object reads False before anything sets it. Values "True", "1", "False" and "0" keep converting the same way.

Tests should check two things. First, a create, update and delete round trip on RequestPacketEmails. Second, that a new instance's title reads False.